The end-to-end test for the G7 Summary button only checks that the summary window opens after a scan, and then closes it from code. It never checks what the window shows or what its buttons do. A user depends on this screen for three things: correct K tint scores, judged against the tints' own G7 targets, with a TVI spread taken from the tints' dot gains; a one-page printed report and a printed label that carries the scores; and Submit closing the window with an OK result. The test should cover all of that, so that a regression in scoring, printing or submitting is caught.

Right now the test starts the program, reaches a scanned sheet, clicks `_btnG7Summary`, waits for `FrmG7Summary`, and closes the form with `summary.Close()` on the UI thread. Anything that breaks the numbers, the print path or the Submit button would still pass. I want the test to act the way a user does and check what comes out, and I'll rename it to say what it now proves.

For the scores, I read `KdLMax2` through `Controls.Find` and require it to be below 10.0. If the tints were scored against the black solid's targets, that value would be large, so this catches the wrong-target mistake. I parse it with the invariant culture, since the text is probably written in that format. The TVI spread only appears as text drawn on the `TVIChart` ScalableGraph's chart. There is no public getter, so I read the chart's private `m_texts` list by reflection, expect exactly one entry, and parse its last word as a number greater than 0. A spread of zero would mean the tints' dot gains were never used. The reflection is fragile, but it is the only place the value lives.

For printing, I use the `PrintedPdfs` helper from the print tests, which watches the CUPS-PDF output folder. `_btnPrint` opens a print dialog first, so I add a small helper that waits for a form whose declaring type is `CommonDialog`, clicks OK, and waits until the dialog is gone. The report must come out as exactly one page. I create a fresh `PrintedPdfs` before clicking `btnPrintLabel` so the report's file doesn't count. I then check that the label text contains "G7 summary" and the average and max K values joined as "avg / max", taken from `KdLAvg2` and `KdLMax2`, so the label agrees with what the window shows. If that separator is formatted differently in the program, this check will fail, and I'll adjust it against the real output.

Last, instead of calling Close, I click `_btnSubmit`, wait for the form to hide, and assert that `DialogResult` is OK. This test now depends on a CUPS PDF printer being the default printer and on `/etc/cups/cups-pdf.conf` existing, the same setup the print tests already need.